The wrapper helpers that turn a managed interface into its unmanaged pointer all cast the argument to IImplementable just to read Implementation. Since the managed interfaces already expose that member, the casts are redundant clutter. Remove them everywhere, with no behaviour change.

Every static "get unmanaged pointer" helper in the wrappers follows the same shape: return null for a null argument, otherwise cast the managed object to IImplementable (sometimes written fully qualified as Autodesk.Max.IImplementable), read Implementation, cast that to the matching IUnmanagedContainer interface, and call its unmanaged accessor. In this file that covers both the BitmapIO path (the else branch after the Implemented check) and the BitmapControl path. The IImplementable cast probably only matters if the parameter's static type lacks Implementation. I believe these managed interfaces already derive from IImplementable, but I still need to confirm that for each one before I rely on it.

If they do, I can write managed.Implementation directly. The compiler then checks the member access, which replaces a cast that could never fail at runtime. I keep the cast to the IUnmanagedContainer interface because that step is still needed. The null checks, the Implemented branch and the BitmapControl comment stay as they are. Other wrapper files with the same pattern get the same edit, including the @managed spelling in OpQueue. A test should confirm that, for both a wrapped instance and a null argument, each helper returns the same pointer as it does today.